The settings file reader and writer in SydaTia carries a pile of using directives it never touches: drawing, management, security principal, Windows Forms and System.IO, plus a file alias. Other source files have the same clutter. Trim each file to the namespaces it really needs so dependencies are clear and the code is easier to read.

This class only reads and writes a key=value settings file. Read calls JFile.Exists and JFile.ReadAllLines with UTF-8 and falls back to an empty array on any error. The writer calls JFile.WriteAllLines with a BOM-less UTF8Encoding and ignores failures. It needs nothing from System.Drawing.Drawing2D, System.Management, System.Security.Principal or System.Windows.Forms. JFile exists only because the class has a member named File, the path, which shadows the System.IO.File type. I'm dropping the alias along with System.IO and writing System.IO.File out in full at the few call sites. That avoids the name clash without an alias, and the file/settings member keeps its name. System, System.Collections.Generic and System.Text stay, for the list handling and encodings.

Behaviour must not change: same encodings, same swallowed exceptions, same empty-array fallback. The main risk is a compile break. Some other code in the file might still use an unqualified IO type, and the build will catch that. I'm doing the same tidy-up in the entry-point file and in one drawing file. There I drop imports like System.Windows.Forms or System.Management where they are probably unused. A build and a quick read/write round trip of a setting are enough to confirm it.